The test files tie themselves to a separate job list. The header comments say "U1-U4 of JOBS.md", "C1-C11", "M1-M11" and "B1-B6", and every test method name starts with a matching code such as U1_, U3_ or C7_. These codes mean nothing unless you read that outside document, and they break or mislead as soon as the list is renumbered or dropped. Two of the shared tests even carry the same U3 prefix. The tests should describe themselves through their names and comments alone, without pointing at that list.

Right now the shared test file opens with a comment that lists its parts as "U1-U4 of JOBS.md". Its five [Fact] methods carry prefixes like U1_ and U2_. U3 is used twice, once for the settings/analytics test and once for the game and ad links test, so the codes aren't even unique. The rest of each name already says what the test checks, for example VerySimpleXmlBuildsAndReadsNodes or FlurryBindingDoesNothingOffIPhone. That makes the prefix redundant, and it adds a dependency on a document the code can't keep in step with. The same pattern shows up in the classic-mode, menu and balloon-pop test files, with C, M and B codes.

I'll drop the prefix from each method name and keep the descriptive remainder as it is. I'll also rewrite the header comment to describe the contents without the job numbers. Renumbering the codes or adding a mapping table would keep the coupling I'm trying to remove, so I'm not doing either. In the other files, phrases that lean on "the jobs" get reworded too, like "the rules those jobs rest on". While I'm in the Play helper, its summary names a parameter called prefs when the parameter is actually savedPrefs, so I'll fix that mismatch.

I'm only renaming xUnit [Fact] methods, so test discovery isn't affected. Any test filter or CI script that picks tests by the old prefixed names probably needs a look. After stripping the prefixes the names must stay unique within each class. In the shared class the two former U3 tests differ in their descriptive parts, so they remain distinct. No behaviour changes, and the method bodies are untouched, so the check is simply that the whole suite still builds and passes under the new names.